Three forecast-view tests each begin by repeating the same three steps: update contract C1 from the optimiser, select C1 under Contract Forecasting → Forecasts, and fetch the forecast view control from the form. This duplication makes the tests harder to read and means a change to how the view is reached (a renamed node or control) has to be fixed in several places. I'd like that setup expressed once and shared, so each test opens with a single readable step and gets straight to what it is actually checking. Test behaviour should stay exactly the same.

Right now ForecastViewEditsAppliesAndDeletesPeriodValues, ForecastViewRefusesAPeriodWithoutAnEndAndAppliesValuesInStartOrder and SaveRegimesWritesAUnitChangeWithItsConvertedValues all start a form, call UpdateC1FromOptimiser, then Select the "Contract Forecasting", "Forecasts", "C1" path, then Get the ucForecastView named "ucForecastView1". The third one nests the Get inside another Get for "cmbUnits", which makes that line hard to read. Nothing is wrong with the behaviour; it is just the same precondition copied three times.

I'll pull these steps into one private static helper in the test class that takes the Form1, does the update and selection, and returns the view. Each test then calls it in place of the three lines. I'm keeping Start() outside the helper, because the tests still need the form themselves: the save test clicks menuSaveRegime on it, and keeping form creation visible in each test matches how the rest of the class reads. I could have folded everything into a fixture or constructor, but only these three tests need C1 as a forecast, and other tests in the class probably start from a different state, so a per-test helper is the narrower fit.

Order matters: the selection has to happen after UpdateC1FromOptimiser, since C1 only appears under Forecasts once it has been made a forecast, and the control lookup has to follow the selection so the view is populated. The helper keeps that sequence exactly. It returns the fully qualified BelneLia.ucForecastView.ucForecastView type, as the tests already spell it, so no using changes are needed. A short doc comment saying it makes C1 a forecast and shows it in the view explains the intent at the call sites.

No production code changes. The tests themselves are the check. They should still assert the same things, such as three period rows, ValidateData refusing a period without an end, and the saved unit change, and pass exactly as before. If any of them now behaves differently, the helper has changed the setup and that is a bug in the refactor.